The bundle download flow has several faults. A default download of all bundles fetches nothing, because its list is cleared and never refilled, and it reports a total size of zero. The threaded download records a bundle's hash even when that bundle failed, and then carries on and reports success. It also fails when the bundle's subfolder does not exist yet. Saved bundle sizes are not read back correctly at the next start. All of these need fixing so that downloads are complete, failures stay failures, and cached sizes survive a restart.

Right now the default path in the download coroutine clears `_downBundleList` after reading `GetAllAssetBundles()` and sets `_downloadListCheck`, but never adds the bundles to the list, so nothing is downloaded. `totalSize` is only computed inside the space-check branch, from `bundleNames`, so other paths keep 0. In `BundleDownLoadforThread`, the call to `downloadDoneCallback(wuritcodename, hash)` sits in `finally`, so a bundle that threw still has its hash saved. The catch then `break`s out of the loop, so `doneCallback()` still runs. `File.Create` on a nested name like "textures/partsthumbnail/clothes01" also fails when the directory is missing. The bundle size file is read as plain bytes, but `SaveBundleFileInfo` writes it encrypted, so reading back a saved file probably yields nothing usable.

The plan has six parts. Fill the list with `AddDownLoadList(name, false)` for each bundle. Compute `totalSize` from `_downBundleList` before the space check so every path sees it. Create the parent directory before the file. Move the hash callback into the success branch. Change `break` to `return`, so an error skips `doneCallback`. Decrypt on load with `EncryptType.File`, and make the stub server's `bundlefileInfo.data` encrypted to match. I'm also making the async bundle wait stop with a null callback once the first load ends without the bundle, rather than spinning.

The tests need to pin down the following. A default download caches every manifest bundle and its last progress rate is 1. A threaded run over one real bundle plus "nosuchbundle" writes the real file under Bundle, saves only that name's hash, reports an error and never signals done. Saving the sizes and constructing a new `AssetBundleInfo` must read back the same size for "csvdata".